When the leaderboard window is opened to one of the all-time ("total") views, it ignores the request. It shows whatever tab was last selected, or today's league ranking on first open. Opening it for total league points, total wins or single wins should land on the matching all-time tab and ranking type.

The switch on s_DefaultState sets m_iTabIndex and m_iWinTypeIndex for the daily and yesterday states, but it has no case for the TOTAL_* states. The comment admits that these, along with NONE, fall through with the previous indices, which are 0/0 on first open. So any caller asking for a total ranking on first open gets today's league ranking instead. The existing pattern puts tab 0 for today and tab 1 for yesterday, with win type 0/1/2 for league point, total win and single win. The all-time tab is probably tab 2. I'll add three cases that follow the same mapping, so the total views are handled the same way as the others rather than by special handling elsewhere.

NONE keeps its fall-through behaviour on purpose, and the comment should then mention only NONE. I still need to check that tab index 2 really is the all-time tab in the tab setup code. A test should open the window with each TOTAL_* state and assert the tab and win-type indices. It should also confirm that NONE leaves the prior indices untouched.